The transfer-information formats this model factory registers do not sort properly in the model library. They carry only a classification, so nothing marks them as belonging to the transfer-information division the way model entries are grouped. Two formats are also missing entirely: the one-dimensional GIS format and the one-dimensional GIS serial format never reach the registered list, so users cannot pick them even though their names and summaries exist. Every transfer-information format, including the hidden prototype ones, should be listed under the transfer-information division, and both missing GIS formats should be available.

The factory builds its catalogue by making a McModelInfo for each entry and appending it to m_csCalModelInforList. The transfer-information block does the same for each format: the constant-form cells (D1/D2/D3_CELL), the serial cells, the GIS and GIS-mesh forms, the mutual-communication form and three prototype forms whose classification is built from the literal kind "TRAN_PROTO_FORM". All of them call the constructor with the factory ID, a classification, an ID and a name. None of them states a division, so the library has no way to place them under transfer information.

The missing GIS formats come from the same block. After the D1_GIS info is filled in with its summary, version, creator and icon, the code goes straight on to `csInfo = new McModelInfo(...)` for D2_GIS_MESH and never calls AddLast in between. The D1_GIS object is overwritten and lost. D1_GIS_SERIAL has the identical defect just before D2_GIS_MESH_SERIAL. Every other entry in the block ends with AddLast, so this is an omission and not a deliberate hiding. The prototypes show the deliberate way to hide a format: SetLibraryDispMode(false), and they are still appended.

For the division, I'll pass McModelLibraryDefine.DIVISION_TRANSINFORMATION to the constructor overload that takes a division ahead of the classification. I'll use the same argument order for every entry. The alternative is to infer the division from the classification kind somewhere downstream. That would not cover the prototype entries, whose classification is an ad hoc HySObjectKind and not a library constant. Stating the division explicitly at each registration keeps the catalogue self-describing. I still need to confirm that this overload and the constant exist with these types, and that code reading the list uses the division rather than only the classification.

The prototypes also get the division even though they are not displayed. Their hidden state comes from SetLibraryDispMode(false), and that stays as it is. Giving them the division means any lookup that filters by division still finds them, for example when a saved project refers to a prototype format. The mutual-form entry, with its hard-coded summary "相互通信データ", gets the division too. Its other settings are left alone.

Adding the two AddLast calls changes the size of the list and the order of its entries. D1_GIS now sits before D2_GIS_MESH, and D1_GIS_SERIAL before D2_GIS_MESH_SERIAL. Anything that indexes into the catalogue by position, or expects a fixed count, probably needs a look. Lookup by ID should be unaffected. I also need to check that both formats can actually be instantiated once they are selectable. Their IDs, names and summary resources already exist, but I should confirm the factory's creation path handles McTranInfoDefine.D1_GIS and D1_GIS_SERIAL and does not fall through to null.

A test should read the factory's model info list and check three things. First, entries for D1_GIS and D1_GIS_SERIAL are present, each exactly once. Second, every transfer-information entry, prototypes included, reports DIVISION_TRANSINFORMATION through whatever accessor McModelInfo offers. Third, the prototype entries remain hidden from the library display. A check that no ID appears twice in the list would also catch a later copy-paste slip of the same kind.